When a formula uses a property macro such as @Property.Value(Faktor)@, the substituted number is rounded to one decimal, so a factor of 0.25 becomes 0.3. Calculated columns come out wrong. Macro values should keep their full decimals and stay independent of the user's culture.

The macro text helper is set up lazily with InvariantCulture and NumberFormat "0.#". That format allows only a single fractional digit, so any property value with more precision is rounded before it is spliced into the formula text. A double like 0.25 turns into "0.3", and the formula then computes with the wrong factor. The invariant culture is fine. Only the format string is wrong.

I'll widen the format to "0" followed by fifteen optional "#" digits. That keeps the culture-neutral, exponent-free output and still prints 3.0 as "3". The default "R" or "G" formats could switch to exponent notation, which the formula parser probably can't read, so a custom pattern is the better choice. The comment needs updating too. My test adds a double property "Faktor" of 0.25 and a column "P1 * @Property.Value(Faktor)@", then asserts 0.75 on 2020-01-03. That pins the exact result, which the current rounding would break.